Several members in this mod's code have names that say nothing about what they hold. Examples are the Jester victory flag and the Jester player info on ProcessPredicateWorker, the decoy ID offset and decoy table on Wrapper, and an AdviseFlags entry used for Lovers colours. This makes the Jester, decoy and Lovers logic hard to follow and easy to get wrong. The wanted result is descriptive names everywhere, with game behaviour left exactly as it is.

In this file, the Sheriff-kill path sets ProcessPredicateWorker._Proc when a Jester is shot and JesterWinsFromSheriffKill is on. The end-game code reads that same field to decide "Jester Wins", so it is really the Jester victory flag. RpcMurderDecoy subtracts Wrapper.m_Context from refPlayerId to get the real player byte, so that value is the decoy ID offset. Neither name tells a reader this. I'm giving them descriptive names, since a wrong guess about either one can break the win logic or the decoy kill RPC.

Every reader has to move together. The win-condition code uses the flag and _Producer. The HUD uses AdviseFlags for the Lovers colour. The footprint code uses testsPredicate. The player cleanup uses Wrapper.@class for decoys. In the same pass I'm adding a DeathReason alias for KAPJFCMEBJE and dropping the InnerNet using. That import is probably unused, but the build will confirm it. A test should show that a Sheriff killing a Jester still makes the Jester the sole winner, and that killing a decoy still sends the same player byte in RPC 156.